In the screen DetailsClass static constructors, the throwaway locals that read one static from each nested entry class have meaningless names: temp, temp1, temp2 in SearchFilteredSalesOrders, and other ad hoc names across screens. Nobody can tell why the reads are there, and they look safe to delete. Give them names that state their purpose, consistently across all screens.

The static constructor of DetailsClass in SearchFilteredSalesOrders builds the screen entry. It then reads DetailsClass.PropertySetProperties.FilteredSalesOrders, CommandSetProperties.Search and MethodSetProperties.Search into locals named temp, temp1 and temp2. The values are never used. As a comment elsewhere in the project explains, each read forces that nested class's static initializer to run, so its entries are registered before lookup. The names hide this, so someone tidying up could remove the reads and leave an entry table uninitialized.

I am renaming the three locals to initializePropertyEntry, initializeCommandEntry and initializeMethodEntry, matching the other screens being updated. Screens with a single read, or with one reused object, use initializeEntry. The reads themselves and their order stay the same, so behavior does not change. Any remaining screens still need a look to bring them in line. Nothing new needs a test beyond confirming the build succeeds and screens still resolve their commands and properties.